When the editor starts SDKExerciserConsole.exe and connects to it over a named pipe, the pipe client knows only the pipe name and the process id. Consoles of different versions frame pipe messages differently, so the client cannot pick the right framing and the exchange can break. The client needs to learn which console version it is talking to.

Right now the code builds the console path by appending "\SDKExerciserConsole.exe" to the driver assembly's directory. It starts the process with pipecmd=2 and a fresh GUID as the pipe name. Then a background task calls NamedPipeClient.TryCreateAndConnectNamedPipe with just the pipe name and process.Id. The client has no way to know which console build is on the other end. The framing depends on that build, so the client has to guess.

The exact executable we launch is already in executableLocation, so I can read its FileVersionInfo and hand that to the pipe client as a third argument. That keeps the version tied to the binary we actually start. The other option is deriving a version from the driver assembly, but the comment notes we always run SDKExerciserConsole.exe whatever GetConsoleExecutableName returns, so the driver may not be a good guide. While I'm here I'll switch the path to Path.Combine so the file version is read from a cleanly built path. The NamedPipeClient overload and its version-to-framing choice probably need changing alongside this, and other callers still need a look. A test should check that the client picks the expected framing for a given console file version.